When two projects are merged through saveproinfo, the volumes (AMS_Document_AJ) end up linked to the surviving project by xmguid, but their own 项目名称 and 项目号 columns can still hold the old values. Volumes moved over from the absorbed project keep the old name, and volumes already under the surviving project keep its old number. After a merge, every volume under the surviving project should show the project number and name that were just saved, so listings and searches by these columns stay consistent.

The merge test already shows the intended flow. Project b is edited to take project number P2-001 and name 合并, which absorbs project a. The surviving record has the new number, a is deleted, and a's volume ajA now points at b through xmguid. That is all the test checks on the volume side. The merge probably only rewrites xmguid on moved volumes and updates the AMS_Document_XM row, so the copied 项目名称 and 项目号 on the AJ rows go stale. That covers both the moved volumes and the volumes that never moved but whose project was renamed or renumbered. The file-level merge test elsewhere now expects the moved WJ row to carry 项目名称 合并, so the same gap probably exists for files and needs the same fix.

I want the test to cover both sides. For that I keep the return value of NewVolume for b's own volume as ajB. Then I assert that ajA's 项目名称 is 合并 and that ajB's 项目号 is P2-001. ajA shows that moved volumes take the edited values. ajB shows that volumes which were already there are refreshed too, which a fix that only touched moved rows would miss.

The conflicting-volume-number case should still return the existing message and leave both projects alone. I add xmfzr=王 to its form data so it matches the first case. That way the message cannot come from a field missing from the data rather than from the duplicate 案卷号 check; that check still needs a look. The existing assertions in that case stay as they are: c still exists, d keeps P2-005, and the same-numbered volume stays under c.